Several view models fail to compile. Property declarations such as `public bool _sameAsLandingDetails, ReceivingDetailsEnabled` list a backing field and a property name in one member, which C# rejects. A bindable `IsCalloutOpen` property is also wanted. Each property should be valid, raise change notification, and stay bindable from views.

The `ReceivingDetailsEnabled` declaration has a comma-separated name list, `_sameAsLandingDetails, ReceivingDetailsEnabled`, ahead of an accessor body. That form is not legal for a property, so the class does not build. Its getter and setter only use `_receivingDetailsEnabled`, so the property should just be `ReceivingDetailsEnabled`. The `_sameAsLandingDetails` name in the list is unclear. I won't invent a `SameAsLandingDetails` property here, because nothing in this class shows a binding for it. I still need to check whether a view or caller uses it. Here I also add `IsCalloutOpen`, which follows the same get/set and `RaisePropertyChanged` pattern as its neighbours. I need to confirm that an `_isCalloutOpen` field exists.

Other view models have the same malformed lists, so I fix them the same way. Where the list held a real property name, it becomes its own property, for example `SelectedFirstRank`, `WorkOrderType`, and the `Validate*Only` set. Where a name like `_isSelected` was in the list, I drop it. `VesselId` moves to two different classes. A build is the main check. A small test could set `ReceivingDetailsEnabled` and `IsCalloutOpen` and assert that `PropertyChanged` fires with each property's name.